The Earthing Network Calculation (IS 3043) tool has no UI tests that work it the way a user does. Tests should cover its pipe and buried-conductor results against hand calculations, plus save, report and refusal paths. Results must not depend on which tools ran earlier.

The shared helper module opens tools through eDOpenInWindow, which clears eDDialogTexts, sets the tab text and calls eDOpenTool. Nothing resets the library data. The IS 3043 conductor tools sort the DefaultView of the "ES Earthing Data" table by shape and area. When a test runs after one of them, this tool probably sees its lists in a different order, so the default pipe or conductor it picks can differ. Then hand-checked numbers, such as the 0.201456 ohm for an 8 mm rod, would only hold after a fresh start. So I clear that view's Sort in eDOpenInWindow to restore library order. Resetting it in each test would be easy to forget.

The new tests also need controls such as EarthingSystemResiTT, ReqdHDATT and PipeNoOfPitsT, which the form keeps Private. I plan a small eDFind that searches Controls.Find recursively and calls Single. A renamed or duplicated control then fails loudly instead of being read silently. Separately, the form's popup field has to be created up front, and the non-buried report has to read the correct "Non Burial Type" column. The tests should pin the pipe counts, the resistances and the "No Data To Calculate" refusal.